When several signature rows are submitted and every one of them fails, the response still reports success with a partial-error message. It should report failure whenever nothing was saved, so users are not told their signatures went through when none did.

The loop over lstRequestSignatureModel saves each row through _apiWFAcademicService.SaveSignature and catches failures per row, setting anyException. After the loop, it returns a failure status only when anyException is true and the list has exactly one element. With two or more rows that all fail, the flow falls through to the success-with-errors path, presumably SaveSuccessWithErrorinSomeRows. The real question is whether at least one row was saved, not how many rows there were. So I'll track whether any SaveSignature call returned IsSucceded true, and return failure when there was an exception and nothing was saved.

This covers the single-row case as well, since one failed row means nothing was saved. A row that comes back not succeeded without throwing doesn't by itself make anyException true, so it still needs a look. Tests should cover all rows failing with several rows (expect Status false), some failing (true with partial message), one failing row (false), and an empty list (SaveSuccess).